The analog-input label array in this form is called `Labl`, a cryptic name that sits beside clearer siblings like `LabelAO` and `tBoxAI`. It should get a descriptive name, with no change in behaviour, so readers can tell what it holds.

Right now the form keeps several control arrays: `tBar`, `LabelAO` and `tBoxAO` for analog output, `tBoxAI` for analog input, and a `Label[]` named `Labl` whose only hint is the comment "Analog Input Label". It gets filled with `label_AI0` onward during setup. In the mask loop, when `AIO.Mask` has bit i set, `Labl[i]` is enabled together with `tBoxAI[i]`, and when the bit is clear both are disabled. Since the name says nothing about input versus output, I'm renaming it `labelAI` so it lines up with `tBoxAI`. I considered `LabelAI`, which would mirror `LabelAO`, but I'm going with the lower-camel form for the field.

This is a plain rename inside the form class. The declaration, the initializer, and both branches of the enable/disable loop all have to use the new name. Because the field is private, nothing outside the class should break. I'll still search for any other `Labl` reference before building. The same cleanup pass also renames vague locals in other files. For a test, I'd check that masked-on channels still show enabled labels and a black textbox, and that masked-off channels show a dark-gray one.